The start-of-drag setup for raw players is copied in two places: the Arrange drag handler and the Training scene's InitBeginDrag. Both must stay identical, and any fix to one is easily missed in the other. This setup leaves a bench placeholder and records the original position and parent. Drag behaviour should stay exactly as it is now, with one shared definition.

Right now the Arrange OnBeginDrag and the Training InitBeginDrag run the same steps on a raw player. Each clears benchSlotTransform, calls SetBenchSlot to leave an empty slot behind, and stores prePosision and preParent. Each then turns off blocksRaycasts on canvasGroup if one is present, and saves parentTransform. All of these fields live on AbstractRawPlayer, so the natural home is a protected method there that both callers use. The Training code calls it through a DraggableRawPlayerTr reference. Whether protected access works from that call site still needs a look; if it doesn't, the method has to be public or internal.

The order matters. SetBenchSlot reads the sibling index before anything reparents the player, so the shared method must run before ChangeParentToUpper or SetParent to the scene. What comes after stays with each caller: reparenting, and in Arrange, setting the position to the pointer. The OrderField swap code is duplicated the same way and can go into a method on OrderField along with this. A test should check that after a drag starts there is a bench placeholder at the original index, preParent and parentTransform equal the old parent, and raycasts are not blocked.